In the purchase data-access code, the get-by-id and delete methods hold the loaded PurcMst in a local variable named `book`. The name looks copied from a book sample and misleads anyone reading purchase code. Rename it so it says what it holds, matching the recipe and hotel-menu data-access classes, with no change in behaviour.

Right now the lookup method calls `db.PurcMst.Find(id)` into a variable called `book`. When it is not null, it loads the PurcDet collection ordered by SrNo, including PurcSubDet and the delivery-note data, as tracked entities. It then loads TakaDet on its own, also tracked, and returns the result. The delete method finds the same entity into `book`, calls `Remove` on it and saves. Nothing about the logic is wrong. The name is misleading, and the same `book` leftover appears in the RecipeMst and HotelMenuMst data-access classes, which I am renaming to `Recipemst` and `HotelMenumst` at the same time.

I'm choosing `Purcmst` so it follows the pattern of the other two. I could use something more idiomatic like `purcMst`, but staying consistent across the three files matters more for this cleanup. The rename is local to the method bodies, so the signatures, the includes and the ordering stay as they are. I only need to catch every use: the null check, both `db.Entry(...)` calls, the return, and the `Remove` call in delete. No new tests are needed. Existing coverage of fetch with details and of delete should still pass, and a successful compile confirms no reference was missed.